The battle slider helper calls its completion callback on every frame once the fill reaches its target, not once. A new request that keeps the same current value but changes target, speed or callback is silently dropped. The callback should fire exactly once, and any real change should be applied.

Right now SetTargetSliderValue only applies a request when currentValue differs from current. A caller that keeps the value but passes a new target, a different fTime or a new overFunc gets nothing. In Update, once currentFillAmount is within 0.001 of targetValue, callBack(currentValue) runs every frame for as long as it stays set, so the completion logic repeats. I'll widen the guard to also compare TargetMaxValue, callBack and the speed that fTime produces. That speed follows the same rule as the assignment: 200 when fTime is 0 or less, otherwise 4.

For the repeat, clearing callBack after the slider arrives is simpler than adding a "fired" flag. I copy it to a local and null the field before calling it, so a callback that calls SetTargetSliderValue again can install a new callback without it being wiped. A test should check that the callback fires once across many frames after arrival, that a same-value call with a new callback is applied, and that a reentrant callback survives.